The print control's install check in this SRM controller does not work. The control is handed a location on the server's disk, so it has nowhere to report back over the web. It also calls IsCheckInstall as a plain request, not an Ajax one. Two public IsCheckInstall overloads also make the action ambiguous. Separately, the lot print queries join the container table on the ASN/OASN detail's WorkPoint. This drops container data for lots with no matching detail row. Printing should detect the installed control reliably and show container information correctly.

Right now SetCookieAndURL is given Server.MapPath("/PrintTemp/") plus "IsCheckInstall". That is a physical path on the server. The print control on the client needs a URL it can call so it can report its cookie. This controller's IsCheckInstall action is the endpoint that records and checks that report. So the value should be an address pointing at this controller, followed by "IsCheckInstall". I plan to build it with GetUrlPath(), which the sibling controllers switch to as well. I still need to confirm what it returns, in particular a trailing slash, and that it resolves correctly under the SRM area.

The endpoint itself has two problems. First, there are two public overloads: IsCheckInstall(string checkInstall) and IsCheckInstall(). MVC cannot reliably choose between two GET actions with the same name. Making the string overload private removes it from action selection, and the parameterless one already reads both keys from the query string. Second, [HandlerAjaxOnly] probably rejects the control's request, because that request does not come from the page's Ajax code. I plan to pass false to the attribute on the public overload, which I take to turn the Ajax requirement off. I still need to check that the attribute has a constructor that takes that argument. I'll keep [HandlerAjaxOnly] as it is on the private overload, since it no longer matters there.

In both lot print queries, the purchase one joining icsasndetail and the outsourcing one joining ICSOASNDetail, the join to IcSContainer k matches j.ContainerID to k.ID but compares i.WorkPoint to k.WorkPoint. Alias i is the ASN detail, which is left-joined. When a lot has no ASN row, i.WorkPoint is null, so k never matches and the container columns come back empty even when the lot is in a container. The comparison should use j.WorkPoint, the container-lot row the join actually follows.

Tests should check three things. The URL handed to the print control is a web address ending in IsCheckInstall, not a disk path. A non-Ajax GET to IsCheckInstall with the cookie query key, or the checkInstall key, is accepted and returns the install status. A lot that has a container but no ASN detail row now prints with its container fields filled in.